The levels the game host builds have none of the dangers the game is about. Level01 has no enemy, no waypoint network, no sanity zone and no ambient light control, and the Level05 finale has no enemies, no end trigger, no cutscene figure and no suicide bomber. So scripted play cannot reach the scripts for sanity, damage, enemy pathing and chasing, enemy sound, hiding, or the ending. These levels should stage all of those, placed so a player walking the level meets them, and the enemy should find its way between waypoints the same way it does in the editor.

Each level is built by a function passed to Register, which wraps it so Host.RegisterLevel prints a load line and then runs the build. The first level already has the floor, the LevelLoadController, the intro marker, the hinged door with its battery hint, the battery wall and the security door leading to Level05. Level05 only has the EndGame box with its black cutscene camera. No enemy, waypoint, insanity zone or ending script is created anywhere, so none of that behaviour can run.

The subtle part is the waypoint graph. nodeScript probably fills connectedNodes from its OnDrawGizmos, linking waypoints that can see each other. That callback only runs in the editor's gizmo pass, so under the host every waypoint would stay unconnected and EnemyScript.findPath would have nothing to search. I could work out the links myself in the level code, but that would copy nodeScript's visibility rule and could drift from it. I would rather keep the rule in nodeScript and imitate what the editor does: once a level's build has run, I find every object tagged "waypoint" and send it "OnDrawGizmos". This belongs in Register, after build(), so that every level gets it and every waypoint already exists.

For the first level I put the enemy setup in its own helper, called right after the insanity zone and before the security door. MainEnemy stands east of the start, turned to face west. It gets an audio source with no clip, and an Attack with damage 30, an interval of 1 and a reach of 2. Its waypoints run from the east, through the door region, into the dark room, and end at x -16. A small Enemy helper gives each enemy the "Enemy" tag, a CharacterController and an EnemyScript with speed 3 and StartCooldown 5, so Level05 can reuse it. A Waypoints helper names the points Waypoint1, Waypoint2 and onward, tags them "waypoint", puts them on layer 9 (which I expect nodeScript's raycast to use) and attaches nodeScript. The wake zone and the hide zone look up "Waypoint4" and "Waypoint2" by name, so they must be created after the waypoints. A rigidbody crate sits in the enemy's path so pushing can be seen. There is also a low step, the growl sound zone, the kill zone, and a trigger box with TriggerInsanity just south of the start. An ambient light object goes next to the LevelLoadController.

For Level05 I add two waypoints, EndEnemy1 near the end and EndEnemy2 farther off, with EnemyClose on the first pointing at the second. The EndTrigger box has a scream clip and is wired to both EnemyScripts. I also add a CutsceneEnemy with its jump times and jump position, a House, and a SuicideBomber whose target is found by the name "House", so the House has to be built first. Level05 reuses the names Waypoint1 and Waypoint2. That is probably fine because loading a level replaces the previous one, but it is worth checking that no waypoint from the first level lingers.

The placements have to agree with the sight rule. Waypoint3 at (-4,1,-3) should not link to Waypoint5 at (-11,1,0), while Waypoint4 should, so the walls between them matter.

Tests should check those connectedNodes and that a path to Waypoint6 runs through Waypoint5. They should also cover roaming, chasing on sight, giving up after the cooldown, and the crate being pushed. Sanity should drop in the zone, recover in light and drain in darkness. The attack should take about 30 health per hit at its interval, and death should show the retry message. Reaching Level05 needs a test helper that loads it from the first level with the same player.